When a character's paper doll is merged as a silhouette clone, the combined renderer gets the mesh but not the merge's materials. The clone should carry the same material set as a normal merge, each in the player's silhouette. The player's outline material must stay untouched.

Right now `CombineMeshes` wraps the whole atlas stage in `if(!a_mergeAsClone)`. That stage packs the textures, builds the courtyard material, rewrites the mesh UVs and assigns the two-slot `sharedMaterials`. A clone merge therefore combines the geometry and stops there. It ends up with no atlas UVs and none of the merge's materials, so there is nothing for the silhouette pass to work on. I could write a separate material path just for clones, but that would repeat the packing and UV logic.

Instead I'll drop the outer guard so clones run the same atlas stage. I'll move the clone check to the one line that must not run for a clone: assigning `r.sharedMaterials[1]` to `a_Player.m_OutlineMaterial`. Otherwise a clone would overwrite the real player's outline. `a_Player` can be null, and the test passes null, so the existing null check stays. Whatever switches the clone's materials to the silhouette shader and colour still needs a look to confirm it handles both slots.

The test should merge the hero normally, then merge the same pieces on a second combiner as a clone. It should check that the clone has the same number of materials as the normal merge. It should also check that each one uses `Custom/CharacterSilhouette` with `PLAYER_SILHOUETTE_COLOUR`.